Tests for the glTF exporter can only look at output through the loaded SharpGLTF model. That makes it awkward to check raw document details such as node `extras`, camera `znear`/`zfar`, and custom node names. The test host should also return the written `.gltf` as parsed JSON, but only after the file has loaded as valid glTF. New tests for properties, cameras and node naming depend on this.

Today `Load` builds the output path from `Folder()`, "out" and an `extension` argument that defaults to ".gltf". It asserts that `Export` succeeds and returns `ModelRoot.Load` of the file. I want a sibling helper that gives back the document as a `JObject`, so tests can assert directly on `nodes[i].extras` or `cameras[i].perspective`. Both helpers need the same export step, so I'll move it into a private `Write` that returns the path. `Load` then becomes a one-liner over it. The JSON helper still calls `ModelRoot.Load` before `JObject.Parse`, so a malformed file fails the test instead of being picked apart as plain JSON.

JSON parsing only makes sense for text output, so I'll fix the name at "out.gltf" and drop `extension`. That also moves `setUp` to the third position. I still need to check that no caller passes an extension such as ".glb" or passes `setUp` positionally. Callers using `setUp:` by name are unaffected. Every call overwrites the same file, so a test must parse each result before the next export. The new tests should pin down property `extras` under the professional flag, camera `znear` below `zfar`, and the expected node names.